The lobby gotcha controller crashes in OnGotchaOpen when an open reply arrives before the lobby gotcha entries are set. These replies come through a shared event, so this can happen at any time. Such replies should be logged and ignored without an exception.

OnGotchaOpen compares _gotchaEntries.id against response.gotchaId to filter out open replies meant for other gotchas. The event is shared, so a reply can arrive while _gotchaEntries is still null, probably because the lobby data hasn't loaded yet or was cleared. In that case the comparison dereferences null and throws before the Log.Info call, which would dereference it too. When the lobby has no entries, the reply can't belong to it, so the right behaviour is the existing "not lobby" path: log and return.

I'm folding the null check into the same condition instead of adding a separate early return. That way the log still records the response id. In the message I print 0 for the lobby id when entries are missing. Nothing else needs to change. A test should raise the event with _gotchaEntries null and check that no exception occurs and the handler returns early. Matching and non-matching ids should behave as before.